The networking code has no shared definition of how many players fit in a room, how many stations a local room has, or how many controllers (main and sub) each station supports. Other networking code needs these sizes, and they should be available from one place.

NetworkManager already groups its sizing constants near the top: UDPP2P_PORT, STATION_MAX at 6, PLAYER_MAX_IN_STATION at 3, INVALID_PLAYER_INDEX and the room ID bounds. None of these describes a room of players, the number of stations in a local room, or the controllers per station. STATION_MAX counts clients and is 6, so it doesn't match a local room of 4 stations. Reusing it would quietly change the meaning of existing code. So I am adding separate public constants next to the others: 8 players per room, 4 stations per local room, 2 controllers per station (main and sub).

Other files will refer to these, so they need to be public const on the partial class. Those files probably size arrays or loops with them, and I still need to check those places for off-by-one use of the counts. A test should confirm the values are 8, 4 and 2. It should also check that player and station indices computed from them stay below the counts.